The summary on Util.DriveSpaceLeftPercent says only "free space on the drive holding path" but not how that drive is picked when several listed roots contain the path, as with nested mounts under Mono. The selection expression is also a dense one-liner that is hard to read. Document the rule and make the selection read as "innermost matching root, else the path's root".

Today the method appends the directory separator to the full path. It keeps every drive whose root, trimmed of trailing separators and given one back, is a case-insensitive prefix of that path. It sorts those by root length ascending and takes the last, falling back to a DriveInfo built from Path.GetPathRoot. The behaviour is right: the longest matching root is the innermost mount, and appending the separator on both sides stops "/mnt/data" from matching "/mnt/database". A root of "/" trims to empty and then matches every absolute path. But the filter, ascending sort and LastOrDefault hide the intent.

I'll sort all drives by root length descending and take the first one that matches. The result is the same, except that when two matching roots have equal length the earlier-listed drive now wins instead of the later one. That should only happen with the same root listed twice, so it probably doesn't matter. I'll pull the separator into a local and spell out the rule in the summary. The free-space and percentage lines stay as they are. A test should check that a path under a nested mount resolves to that mount rather than "/", and that a sibling like "/mnt/database" does not resolve to "/mnt/data".